The convenience `Dice.Roll` overloads, both the one returning a total and the one returning success against a threshold, build a throwaway `DiceExpression` only to read its terms and threshold straight back out. The repeat loop also keeps a needless temporary. This makes simple rolls harder to read than they should be. The wanted outcome is leaner code with exactly the same results.

Right now `Roll(int n, int f)` wraps a single `DiceTerm` (Count n, Faces f, Sign 1) in a `DiceExpression` with repeat 1 and null threshold and label. It then passes `input.Terms` and `input.JudgeThreshold` to `DiceRoller.Roll` and returns `Total`. The threshold overload does the same with `threshold` and also passes `isLowerBetter`, then returns `IsSuccess`. The expression object contributes nothing, because its repeat and label are never read. So I'll pass the term collection and the threshold (null in the first overload) directly to `DiceRoller.Roll`. In the repeat loop I'll add the roll result to `results` inline instead of going through a local variable.

The one thing I need to confirm is that `DiceExpression`'s constructor doesn't normalize or copy the terms, or validate the threshold, in a way that `DiceRoller.Roll` relies on. If it only stores them, the behaviour is identical. The public signatures and return values stay the same, so callers are unaffected. Existing tests should pin this down: the total stays within n..n*f, and success follows the threshold for both values of `isLowerBetter`.